Every place in the world editor that builds a `LayoutEntity` for a building being moved to inventory first has to downcast `Config.Shared` to `raksha.RakshaItem` just to reach `Root`. The same cast appears in the alliance-project navigation code. These callers should read the root straight from the shared config, with no cast. That cuts noise and drops a hard runtime dependence on the config's concrete type.

Today, whenever `WorldEditor` pulls a tile entity out of the world, it does the same thing. It calls `AddToMovingList`, builds a `LayoutEntity` from `((raksha.RakshaItem)Config.Shared).Root`, lets the entity populate it, and adds it to `InventoryItems`. This happens in three places: the single-entity path, the loop over invalid items, and the loop over `removeEntities`. `UserRecords` uses the same cast to build a `GotoAllianceProjectAction`. The cast only exists because `Root` was not reachable through the static type of `Config.Shared`.

Since `Config.Shared.Root` is to be used directly, the declared type of `Shared` probably already exposes `Root`, or is being changed to in another file. That needs confirming before the edit. I am choosing to drop the cast at each call site. A helper for building layout entities would fix only this file and not `UserRecords`. Behaviour should not change: the same root object is passed, and population and inventory bookkeeping stay as they are. A test should check that removing one entity, and removing several invalid entities, still yields `LayoutEntity` instances rooted at the config root and holding the original positions. I also need to search for any other remaining `RakshaItem` casts.